If I leave a gun scene while the game is slowed down or paused, the time scale stays that way. Then the gun selection screen and the next gun run wrong. This happens both when I press Escape and when I tap the back-to-selection button. Every exit from a gun scene to GunSelection3 should leave time running at normal speed.

In BrownBessConstructor there are two ways back to gun selection. One is the Escape key-up branch guarded by firstTouch. The other is the GUIControlSelectGun hit test in the back-to-selection check. Both set PlayerPrefs "LoadLevel" to "GunSelection3", play menuSound1 and load "Loading". Neither touches Time.timeScale. That value is global and survives Application.LoadLevel, so any slow motion or pause that is active at exit carries over. A few constructors already reset Time.fixedDeltaTime before leaving for the same reason, but none reset timeScale.

I am setting Time.timeScale to 1 right before each load, in both exit paths and across every gun constructor. I am not putting the reset in the Loading or selection scene, because each constructor owns its exit logic and I want the fix next to the fixedDeltaTime reset where that exists. Other files still need the same edit. A test should enter slow motion or pause and leave by each route, then confirm that timeScale is 1 in GunSelection3.